When the current row is updated with a null id, the chart ignores it and leaves whichever row was current before still marked as current. Separately, filling points for rows whose X value is unset calls a mapper that is null for string abscissas, so it throws. Both should work correctly.

Update(object id) returns early on a null id, and its comment guesses there is no row to be current. Null ids are actually tracked apart from the dictionary through NullIdRow, because a dictionary cannot hold a null key. So the early return leaves CurrentRow pointing at the previous row. Before returning, I set CurrentRow to NullIdRow; the dictionary lookup stays as it is for non-null ids. A test should update with a null id after a non-null one and check that CurrentRow is NullIdRow.

In the point-filling loop, the code calls a ValueMapper that belongs to this object. The comment there says that for a string abscissa this call throws. The mapping depends on the abscissa type, so I take it from Owner.AbscissaColumn.ValueMapper instead. I still need to check that this mapper is set for string abscissas and handles a null XValue. A test should cover a chart with a string abscissa and rows whose X value was never set.